When a working configuration is saved with two devices that share a display name, the save reports a duplicate-display-name error, but the data has already been committed. The in-memory working configuration is not brought in line with the database. The user then deletes the duplicate and saves again, and that second save fails, because the repository still treats the committed models as unsaved. After such a save, the error should still reach the caller. The repository's own state should match what was committed, so that fixing the duplicate and saving again succeeds.

Today `SaveWorkingConfiguration` drops the display-name unique indexes and calls `SaveChanges`. In the finally block it rebuilds the indexes, and any duplicate names go into `errMsg` instead of being thrown. Straight after the finally block, a non-empty `errMsg` is logged and thrown as a `DbUpdateException`. The existing comment already admits that the commit has happened by then. The trouble is that the throw also skips everything after it: setting every `ConfigModel` with a non-None state back to None, the remaining reset work, and the final `_ = WorkingDeviceConfiguration`, which discards and rebuilds the model from the database. So after the exception, the added twin probably still sits in the working set as pending. When the user deletes it and saves again, the repository works from stale state, and that save fails.

I'll move the whole duplicate check to the end, after the rebuild from the database and just before `return true`. The message text, the trim of the two-character separator and the logging stay the same. Another option is to reset state inside the catch or finally, but that would duplicate the bookkeeping. Rolling back instead of committing would change the documented behaviour that the saved status stays Saved. Running the check last keeps one code path, and the exception then reflects a fully reconciled repository. I'll update the comment inside the try block and the comment above the throw to say that reporting happens after the bookkeeping. One thing needs a look: the rebuild re-runs validation and saves Edit-state models through the master repository. If that step itself throws, the duplicate-name error would be hidden behind it.

The test should build a configuration, then add a second device with an existing display name. It should assert that `SaveWorkingConfiguration` throws `DbUpdateException`. It should then delete the twin by fetching it through `GetWorkingConfigModel`, and assert that the next save returns true.